The wizard's main window keeps its controls and state in private fields whose names are unclear hex-like strings. The tests reach these fields by name, so they are full of the same strings. Neither the window code nor the tests can be read or reviewed: nothing tells you which field is the Next button, the current step or the stop flag. The fields should get names that describe what they hold. The tests should follow those names so they keep driving the same controls and checking the same state as before.

The window class declares its controls and working state under names like cb7ca99747b91f2ee45b369c0c20f66de and c8ec10d4875f14b60ff9789fde65eb0e6. Only a few members read naturally: filesRadioButton, foldersRadioButton, srcMboxFiles and Client. The logic that uses them is no easier to follow. The Next handler checks whether the step index plus one is 4 and whether the tree has no nodes. It compares the button caption against a resource string to decide whether a job is running, and it suspends and resumes a thread around a Yes/No question. With opaque names you cannot see which control or flag each of those lines touches. I am giving every member a descriptive name based on how it is used: currentStep, stepTabControl, nextButton, sourceTreeView, jobThread, accountWorker, stopRequested, messageBoxCaption, importFolderPath and so on. I am updating every use in the designer part, the constructor, the language handling and the Next logic to match.

The tests are the part that needs care. They call a Get<T>(window, name) helper with string constants: Step, Tabs, NextButton, Worker and others at the top of the class, plus a few inline literals further down. The helper probably looks up private members by reflection, so the compiler does not check these strings. After the rename, every old string would fail only when the test runs, not at build time. So each constant has to move to exactly the new field name. That covers the ones declared together, and also the inline ones: conversionType, sourceMode, filesMode, importFolderPath and stopRequested.

I considered whether the tests should use nameof instead of string literals, which would make the compiler track future renames. The fields are private to MainWindow, though, and nameof from the test class cannot reach them. Making them internal and opening the assembly to the tests would change the class's visibility only to support a naming cleanup. I am keeping plain strings and making them match exactly.

Some names in the tests are already readable and stay as they are. CheckedFiles stays "srcMboxFiles" and the radio button is still looked up as "foldersRadioButton". The asserted values, such as "2691" for the source mode and "2939" for the dialog text, are data and not member names, so they do not change. The log path built from "872" also stays. One string field, c8c44b3d4a6279ee061404267121aa30d, keeps its name this time. I am not sure yet what it holds beyond being cleared when a job starts, and the tests do not reach it, so I am leaving it rather than guessing a misleading name.

Further files probably use these same fields through the partial class, so all of them have to move together. A missed reference there would break the build, which at least makes it visible. A missed string in the tests would not, so the test run is the real check.

After the rename, the existing tests should pass unchanged in behaviour. Choosing the folders option still leaves conversionType at 5, sourceMode at "2691" and filesMode false. The import test still finds the copied mailbox under importFolderPath. Stopping a large conversion still leaves stopRequested false afterwards. If Get fails loudly on an unknown name, a full test run confirms that every constant resolves to a real field. If it does not, that helper needs a look so a typo cannot pass silently.